The designers call shared design-time helpers by many inconsistent and misleading names. The same "open the collection editor for a property" action goes by several different names. Each designer in this library should call one consistently named helper set, so the designers stay readable and don't drift apart.

In this designer, three calls go through DesignHelpers. The hit-test override returns false when _enableUI is off or the component is InheritedReadOnly, and otherwise asks whether _outbar is selected. Page initialization configures a new bar and then calls ResetPageImageIndex(bar, null), which is an unclear name at that point, before copying the bar's Text to the page. EditPages opens the editor for "Pages". The sibling designers do the same jobs under other names, such as BookmarkCollectionList, EditProperty, PopupEditor and EditMember. That inconsistency is the real problem, so I route every caller to one helper with descriptive names instead of keeping aliases that would drift again.

The mapping here is IsControlSelected, EditPropertyValue, and SelectObject(bar, null) for the page setup call. I still need to check that the last one really does what the old call did. It probably only clears the selection inside the bar. All designers must switch together, because the old helper names go away. Tests should pin down that the Edit Pages action still edits "Pages", that hit testing stays false when the UI is disabled or the designer is inherited read-only, and that a new page still ends up with the bar's Text.